The file browser's list view columns are wired up in a confusing way. The column field called "size" actually shows "Date Modified", the "type" field shows "Size", and the "date modified" field shows "Type". Anyone who touches the columns by field name, for example to resize, sort or hide one, will change the wrong column. Each column field should carry the caption that matches its name. The list view should look exactly the same afterwards: same column order, same captions and same widths.

In the form's setup code, the list view gets four column headers. The names and captions are rotated. colHeaderType has the caption "Size" and no explicit width. colHeaderDateModified has "Type" at width 100. colHeaderSize has "Date Modified" at width 120. They go into listView.Columns in the order Name, Type, DateModified, Size. So the user sees Name, Size, Type, Date Modified, and that part is correct. Only the identifiers lie about what they hold. The bug is latent. It bites as soon as code refers to a column by its field, so I should check the rest of the form for any use of these three fields and see what each use really expects.

I could rename the fields so each name fits its current caption. But renaming means touching every reference. The smaller and clearer fix keeps the names and moves the properties to them. colHeaderSize gets "Size" with no width set. colHeaderType gets "Type" at 100. colHeaderDateModified gets "Date Modified" at 120. I then reorder the AddRange array to Name, Size, Type, DateModified, so the positions stay where they are now. For consistency, I also reorder the constructor calls and the field declarations to match. None of that is required, but it keeps the designer code readable.

The key edge case is column position. Items and their subitems are probably filled by index elsewhere, and a sort comparer may switch on the column index. Because the visible order is unchanged, those index-based paths should keep working. Widths are unchanged too. The Size column still has no explicit width, as it does today. Any code that already uses colHeaderSize, colHeaderType or colHeaderDateModified by reference will change behaviour, though. If such code exists, it was probably written to fit the wrong mapping and needs a look.

A test, or a quick check in the designer, should confirm three things. The columns appear in the order Name, Size, Type, Date Modified. The widths are 200, default, 100 and 120. For each of the four header fields, both its Text and its index in listView.Columns match its name.